When a ConquestMach slot machine is in its normal (Normal) mode, clicking the reel does not trigger the normal stop. The normal stop fires only in a mode called LightUp. Players in normal play should see the reel stop normally when they click. The other modes should keep their current behaviour.

In the click handler of ReelUiCtrl, once _clicked is set and the type is ConquestMach, the code reads the mode from _smUiCtrl.GetSmModeType(). It calls StopAni(false) only when the mode is SmModeType.LightUp. Maximum and NewNormal call StopAni(true). Any other mode, Normal included, records the click and notifies the slot machine but never stops the reel. Other files in the same change move to different enum names, such as MissionLevelType and EnterMissionResultType. So the LightUp check here probably lines up poorly with the mode set the code now uses, and the mode that should get the normal stop is Normal.

I will switch the compared value from LightUp to Normal and update the comment above it to match. The Maximum/NewNormal branch stays as it is. After this, LightUp, if it still exists, falls into the record-only path. That needs a look to confirm it is fine. A test should check three cases: ConquestMach in Normal mode calls StopAni(false), Maximum and NewNormal call StopAni(true), and other modes do not stop the reel.